When a data sheet file is uploaded, the controller computes its MD5 and SHA-1 hashes. Each call creates a hash algorithm object and never disposes it, so unmanaged resources pile up until finalization. Each hash object should be released right after use, and the hash values must stay exactly the same.

Right now the controller calls MD5.Create() and SHA1.Create() inline and chains ComputeHash onto the result. Those HashAlgorithm instances are IDisposable, so nothing cleans them up and they hang around until the garbage collector finalizes them. Under steady upload traffic that is wasteful. I'll put each one in a using block, compute the hash inside it, and assign the result to the fileHash or fileHashSha1 local declared just before it. The static one-shot helpers like MD5.HashData would be shorter, but they depend on the target framework, which I'd need to confirm first. The using pattern works everywhere.

The formatting must not change. MD5 stays uppercase hex with the dashes stripped, giving 32 characters, and SHA-1 stays Base64, giving 28 characters ending in '='. A test should hash a known byte array and assert both strings exactly as before.